Several identifiers in the codebase carry typos, such as a push-notification token handler spelled "Receiced", a pause handler "HandlePaus", "HideUIBLocker", and "OnLootbuttonClicked". They make the code harder to read and search. Please rename them to correct spelling without changing behaviour.

In the push notification class, the constructor subscribes to FirebaseMessaging.TokenReceived with HandleTokenReceicedOnInit. It does this when the user has already been prompted for push notifications or the platform is Android. The handler unsubscribes itself, stores the token in ApplicationData and sends the analytics event. The only problem is the misspelled name. It is private, so I rename the method together with both the subscribe and the unsubscribe site. Both delegate references must name the same method, or the self-unsubscribe breaks, and the compiler will catch any site I miss.

I am sweeping the other typos at the same time. HandlePaus in the rate manager is private. So is HideUIBLocker in PremiumPopUpUI, SettingsUI and IAPTestUI. The renames there stay within each file. OnLootbuttonClicked on GoldbarPanel is a public field, so GameOverState's subscription must be renamed as well. It is probably worth a quick search for any other users, including anything wired up in scenes or prefabs. Nothing here needs a new test. A clean compile and a check that the token is still stored once are enough.